The window-sizing constants in the player's main window class carry a misspelled prefix, "INFERTACE", where "INTERFACE" is meant. This covers the minimum widths for video and image, the minimum splash height, and the default aspect ratio. The typo makes the names harder to search for and read, and it invites copy-paste errors when someone adds related constants. The constants should be spelled correctly everywhere they are declared and used in this file. Their values and the sizing behaviour they drive must not change at all.

The class declares four private static fields that control window sizing. The video and image minimum widths are both 620, the splash minimum height is 576, and the default aspect ratio is 16.0 / 9.0. All four use the prefix "INFERTACE", which is plainly a transposition of "INTERFACE". The local variables that receive their values are already named widthInterfaceMini and heightInterfaceMini, so the intended word is clear. This is a naming defect only. Nothing about the computed sizes is wrong.

The uses are confined to a few places in the file. The initial window sizing compares the screen's width-to-height ratio against the default aspect ratio with a `<=` test, then derives the other dimension from 85% of the limiting side. The aspect-ratio getter falls back to the default ratio when the loaded media reports a zero width or height. The size-update routine starts from the video minimum width, swaps in the image minimum width when a loaded media item is an image, and takes the splash minimum height. Each of those references has to follow the rename, or the file will not compile.

I could add a second set of correctly spelled fields and mark the old ones obsolete. That only makes sense if something outside the class depends on these names. They are all private static, so nothing outside the class can see them, and a straight rename is the right tool. I also keep them as static fields rather than turning them into `const`. That would be a separate change, and it would blur a pure spelling fix. The initializers stay exactly as they are, so the 16:9 fallback and the 620/576 minimums keep their current values.

There are few edge cases. The other constant in the block, MENU_FILE_OPEN_RECENT_COUNT_LIMIT, is already spelled correctly and needs no change. Once the rename is done I will search the file for any leftover "INFERTACE" so no usage is missed. The compiler would catch a missed one anyway. XAML or resources cannot bind to private static fields by name in a way that the rename would break, but a quick project-wide text search is cheap, and it would also find any comments that mention the old spelling.

The behaviour is unchanged, so a test should pin down that the sizing still comes out the same. With a 1920x1200 work area at scale 1.25, the default window should be truncated to 1305x734, as the existing comment describes. A 500x400 size request should be clamped up to 620x576. Media with zero width or height should still report a 16:9 ratio. Building cleanly and passing those checks is enough to show the rename is faithful.